The aux trace range bounds are computed with a hard-coded extra 1 for the global aux trace, written inline in three separate places. These are the two signal-index validity checks and the monitor-trace-number mapping. If the number of global aux traces ever differs from one, these bounds silently disagree with reality. The count should come from one shared, named value, so all three stay consistent and the intent is readable.

Today the upper bound of the aux range is spelled `numberOfCells + 1 + numberOfCells` in three places. Two are the `TraceDataType.AuxTrace` branches of the signal-index validity checks. The third is the `else if` that maps a `monitorTraceNumber` to `TraceDataType.AuxTrace`. The comment explains the layout: aux starts after the chrom traces and runs to 2*numberOfCells+1 inclusive. With 2 cells that is 3..5, and with 0 cells aux accepts only 1. The bare `1` is the count of global aux traces, but nothing says so. Each copy would have to be found and edited by hand if that count changed.

I'm replacing the literal with `GLOBAL_AUX_TRACES_COUNT` in all three spots. The constant needs to exist in this class with value 1. Behaviour is then unchanged: 2 cells still gives 3..5, and 0 cells still gives exactly 1. The lower bound `signalIndex > numberOfCells` and the chrom branches stay as they are. I prefer a named constant over a helper method for the upper bound because the expressions sit inside small comparisons and the comment already documents the arithmetic. The comments still say "+1", which remains true for the value.

Tests should pin the boundaries for 0 and 2 cells. Indices numberOfCells and 2*numberOfCells+2 must be rejected, and 2*numberOfCells+1 must be accepted as aux both in the validity checks and in the monitor mapping.